The code-contract classes for queue size and sampling interval do not line up with the properties they describe, which have both a getter and a setter, so the contracts are incomplete and the project probably fails to build. They need to match while keeping the existing setter checks.

In this contract class, QueueSize and SamplingInterval have only setters. Each setter holds the precondition: values that UAUtilities.IsValidQueueSize rejects, or sampling intervals UAUtilities rejects, throw ArgumentOutOfRangeException. A contract class must implement every member of the type it describes. The properties are probably declared with get and set, so the missing getters leave the class out of step. I can't make just the getter abstract while the setter stays concrete, so I give each a plain getter returning default(int). It places no condition on reads, and contract classes never run as real code. The usings for the Design and Internal namespaces look unused here, so I drop them. Other contract classes in the project probably need the same catch-up with their interfaces; I still need to check them. A test should pin down that out-of-range values still throw ArgumentOutOfRangeException through the setters, and that reading a value is not blocked.